The security handlers that check document passwords refer to the access-type enum and the byte-comparison helper by short names. Other names in the project now clash with these short names, so the references are ambiguous or bind to the wrong thing. The handlers should build cleanly and behave exactly as before.

Today each handler sets m_AccessType with the short names AccessType.User, AccessType.Owner and AccessType.InvalidPassword, and compares hashes with Util.AreBytesEqual. The short names worked while only one candidate was in scope. Now something else named AccessType probably resolves first inside these classes, such as a member or another type. Util probably also matches more than one type, one of them likely coming through the Filters namespace import. I could rename the competing symbols, but they probably have other callers. Qualifying the uses here is a narrower fix: Security.AccessType for the enum, GrapeCity.Documents.Common.Util for the helper. I also drop the Filters using in the handler that no longer needs it.

The logic must not change. Owner access is still tried first where the code says so, and a bad password still sets InvalidPassword before PdfPasswordException is thrown. The other handlers in this namespace probably need the same treatment and still need a look. Tests should pin down user, owner and invalid-password results for each handler, including a password that matches both hashes.